In the Meeseeks Box RPC handler, the player's component is held in a local called `me`. That reads as if it meant the local player, but it is the owner's box effect, looked up on every client. The name should say what the variable holds, and behaviour must not change.

The handler looks up the owner with Players.ById(ownerID) and returns if there is none. It then fetches that owner's MeeseeksBoxEffect into a local named `me`. When the component exists and fromBox is true, it sets readyAt to Time.time plus the larger of 0.3 and MeeseeksCooldown. The comment already explains that this runs on every client, not only the owner's. So `me` wrongly suggests the local player, when it really holds the owner's box effect. I'm renaming it to `box`, which matches the component and the fromBox flag. This is part of a wider cleanup of unclear locals in sibling effects, such as `def`/`fx`, `unity` and `n`.

This is a pure rename. The null check, the fromBox gate, the 0.3 floor and the cooldown arithmetic all stay the same. The RPC signature is untouched, so networked calls are unaffected. No test needs to change. At most, an existing cooldown test should still pass, with readyAt set only for box-triggered batches.